The sample-store test fixture prepares a store and starts the plug-in, but no payment service answers, so tests cannot exercise online payments or replaying queued offline payments. Each test needs a local payment service reachable at the store's configured address, and shut down afterwards.

Right now the SampleStore base class creates a fresh folder, copies the sample settings, runs Store.Prepare, reads the sample sale and starts the plug-in. Nothing listens where the plug-in expects the payment service. The store-and-forward tests need to tender with the service unreachable, by pointing the address at a closed port. Then they need to point it back at something real so queued entries can be replayed. That means a real endpoint has to exist for the lifetime of each test.

I'll start the in-process CyraVelService.Server on port 0, so the OS picks a free port and parallel runs don't collide. Its data goes in a "service" subfolder of the test folder, so the folder delete in Dispose cleans it up. I'll record its Address through Store.SetService("payment", …) before the plug-in starts, so the plug-in sees it from the start. I'll keep the server in a protected field, so subclasses can restore the address after sending payments to a closed port.

Dispose must stop the server before the folder is deleted, so that no open files block the deletion. A test should show that an online tender reaches this server, and that a replay reaches it after the address has been switched back.